The guard checks in the cashier delete path keep their lookup results in variables named tetetmp and tetetmp1. These names say nothing about what they hold, which makes the two blocking checks hard to read. Give them names that say what each result means, with no change in behaviour.

The cashier delete runs two guard checks before any SQL. The first queries mycontext.journalcaisses for a row with the cashier's employeeid. The second queries mycontext.ctickets the same way. If either query returns a row, a DXMessageBox reports "Suppression impossible" and the method returns. The results sit in tetetmp and tetetmp1, names that hide what is being tested. Anyone reading the method has to look back at the query to know that a non-null result means the cashier already has journal movements or tickets. I rename them journalexistant and ticketexistant, in French to match the messages and the domain terms.

This is a pure rename. The queries, the null checks, the message texts (including the trailing space in the second message) and the early returns stay as they are. Both checks still read through the shared mycontext. Both variables are local to this method, so nothing else has to change. No new test is needed. Any existing test should still show that a cashier with a journal row or a ticket is not deleted.